There is no way to sign the player out and return to the landing page. Today the saved account and social sign-in data stay on the device, so the next start signs the same account straight back in. Players need a logout that forgets the stored account, ends the Tencent session and restarts at the landing page.

Game has no logout path yet. Sign-in state lives in several places. There are PlayerPrefs keys such as GAME_LOCAL_USER, which localUserExists reads, and GAME_UNIQUE_KEY, behind UniqueKey. Then there are the social keys SOCIAL_TYPE, SOCIAL_UID, SOCIAL_TOKEN, SOCIAL_SECRET and SOCIAL_NAME. The Tencent wrapper holds its own session, and Game.Session holds the server session string. If any of these survives, the boot flow probably picks the old account up again. So I'll add a static LogoutAndBackToLandingPage on Game that does the following in order: log the call, call TencentWrapper.GetInstance().Logout(), delete each of those keys, call PlayerPrefs.Save so the deletion reaches disk before the restart, clear Session, and call Core.Restart(). Going through Restart fits better than switching views by hand. The BootLoader already rebuilds runtime state on a restart through Rebuild, so database and runtimeData start afresh, though other statics such as Session are not reset there.

I leave GAME_FIRST_INSTALL alone, because a logout is not a fresh install. GameStateManager's saved restore state may still bring back the old session after the restart. That needs a look. While I'm in this file, I'll tidy the redundant Game.Core qualifiers in the floor-entry block to plain Core, with no change in behaviour. A test should check that after logout localUserExists is false, UniqueKey is empty, the social keys are gone, Session is empty, and the game lands on the landing page rather than auto-signing in.